The Authorize.Net card payment frame has no server entry point that its page script can call directly with the card details and the order's DetalleRegistro, as a JSON page method at FrameWebPaidChase.aspx/Paid. The page needs one call that does the whole payment: validate the card data, hold the order's tickets, charge the card, and report back. An approved charge must leave a registered transaction with its invoice and sold tickets. A declined one must free the tickets and give the buyer a fresh order to retry with, along with the gateway's message. The PayU and Payeezy frames need the same.

This page already has what a charge needs: a PageValidate overload that takes the parameter object and amount, SetObjetTransaction to turn a gateway response into a MerchantResponse, SaveErrorTransaction, DuplicateDR and GetTickets. They are probably used by the page's current flow. Comun.SelectPaidCreditCardChase does the actual Authorize.Net call. What is missing is one static method the client script can call with plain string arguments. It has to return a PagoJsReturn the script can read: an error flag, an error message, a transaction id, or a new DetalleRegistro id.

I will make a [WebMethod] on the page rather than a separate handler or service. The sibling frames (PayU, PayU skin, Payeezy) are getting the same shape, so the script side stays the same across gateways. The argument names (numbercard, expdate, code, namecard, telephone, zipcode, culture, detailtid, consumidor, mail) are the JSON keys the script will send. The amount is not an argument. I load the DetalleRegistro by id and ask DemonioHandler.ObtenerMontoTransaccion for it, so the charge comes from the server's view of the order. The currency is fixed to "USD" and the country to CountryID.Usa, since this gateway serves that market.

Order of operations matters. First validate. Only if validation passes, protect the tickets with SgbReservacion.ProtegerReservacionPorDetalleRegistro, and turn a false result into Resource.ErrorRealizarReservacion. Any error so far returns before the gateway is touched, so nothing is held and nothing is charged. Approval means resultCode is Ok and transactionResponse.errors is null. In that case I build the merchant record and set its Monto to the charged amount. I wrap it in a RegistrarTransaccion with the consumer, the channel from the DetalleRegistro, payment type 1, and one FacturaFuncion for the function's tickets. That is serialized into a form and sent to SgbTransaccion.RegistrarTransaccionFactura. The returned ID and Error flag go back to the caller. On decline I take the first gateway error. I log it with its code through SaveErrorTransaction, release the tickets with DesprotegerReservacion, and duplicate the DetalleRegistro so the buyer can try again without rebuilding the order.

Edge cases to keep in mind: a DetalleRegistro without FuncionID would fail on .Value. detailtid and consumidor arrive as strings and are parsed. A registration failure after a successful charge comes back only as IsError from the registro result. The page script and the sibling frames still need wiring to this endpoint, and that needs a look.

Tests should pin down four things. A validation failure returns IsError without calling the reservation service. A failed protect returns ErrorRealizarReservacion and never charges. An approved charge returns the transaction id from RegistrarTransaccionFactura, with the merchant amount equal to ObtenerMontoTransaccion. A decline returns the gateway's errorText, releases exactly the DetalleRegistro's tickets, and returns a new DetalleRegistro id that differs from the original.